Mission dialogue code calls the in-game GUI's ShowMessage without waitForButton or lowPriority. It passes only a speaker and text, or the text plus a callback. Those calls don't match the current signatures, so the scripts don't compile. Plain messages should be callable with just speaker and text, and the mission call sites need fixing.

There are two ShowMessage overloads. One takes a speaker, text, a nullable Color, and a required waitForButton. The other takes speaker, text, and required waitForButton and lowPriority. Missions such as Mission14 and Mission53 make short calls like ShowMessage(speaker, "...") with no flags, so no overload fits. I'll default waitForButton to false in both overloads and lowPriority to false in the speaker-colour one. That matches how the queueing already treats a non-low-priority, non-waiting message. Making the short form legal is simpler than padding every plain call with false, false. I'm not adding a new convenience method.

Some calls can't be fixed by defaults. Mission14 passes a named argument onStart:, which I'll rename to messageShowingCallback. Missions 34, 41, 52 and 53 pass a callback as the third positional argument. That slot is a Color? or a bool, so I'll write those calls out with explicit false, false before the callback.

One edge case needs checking. With defaults on both overloads, ShowMessage(speaker, text) still can't reach the Color? overload, because color has no default. C# will pick the five-parameter one, which uses speaker.textColor. Compiling is the real test. I'll also check that a callback passed this way still fires when its message starts showing.